The touch controller quietly makes its own GameObject when the scene has none. It also searches the whole scene for the popup panel on every popup check, and treats a missing panel as closed. Both habits hide scene setup mistakes and add hidden work. The controller should be the one placed in the scene. Popup state should come from the panel's own shared instance. A missing piece should show up as an error, not be silently papered over.

Right now the `instance` getter looks for a `BBTouchController` with `FindObjectOfType`. If none exists, it creates a new "BBTouchController" GameObject and adds the component. The touch handler only sends `singleTouch` when `touch.touchedObject` is non-null. `checkPopupPanel` calls `FindObjectOfType` for a `BBUIPopupPanel` each time and counts a missing panel as not popped. Taken together, a scene that lacks the controller or panel still appears to work. The same find-or-create pattern is being dropped from the config manager and the notification server, which now share the config controller's kept object. I want this controller to follow the same rule: the scene provides it, and the getter only finds it.

For the popup check, I'll read `BBUIPopupPanel.sharedPopupPanel.isPopped` directly instead of searching. The early return on `!hasPopup` still guards it. I need to confirm that `sharedPopupPanel` is assigned whenever `hasPopup` can be true, otherwise this throws. I'm also making the `singleTouch` send unconditional. Before that, I must check that every path reaching it sets `touchedObject`, including touches that land on nothing. Tests should pin down three things: a scene-placed controller is the one returned, closing a popped panel triggers `popupDidClose`, and a tap on an object still delivers `singleTouch`.